In the sync wizard, validating step 1 can still show the schedule and maximum-file-size messages that belong to step 3. An unfinished step 3 should never block an earlier step. Step 1 should behave like step 2 and ignore those step-3 messages.

The validation method gathers messages per step, and Build adds the schedule message (ESIT_ZAMANLAMA_GECERSIZ) and the "En büyük dosya boyutu (MB, boş = sınırsız)" size message whatever step is asked for. Today only step == 2 strips them, so a step-1 check can probably still come back with those two complaints while the user has not even reached step 3. That blocks the first step for a reason the user cannot see or fix from there.

The simplest fix is to flip the condition to step != 3, so every earlier step drops them and only step 3 keeps them. I prefer that to listing steps 1 and 2 explicitly, because any other step value is also not step 3 and should not show step-3 messages. The comment needs the same rewording. A test should pin down that with an invalid schedule and size, step 1 and step 2 return neither message, and step 3 still returns both.